Deleting a custom stat-user entry through the page's Ajax call uses whatever hospital ID the browser sends, and it works even with no signed-in session. The delete should apply only to the signed-in account's own hospital, and should fail when nobody is signed in.

Right now `Delete_G_S_Stat_User` is a plain `[AjaxPro.AjaxMethod()]` that passes `strSubSysId`, `strStatID`, `strItemID` and the caller-supplied `strHospitalID` straight to `BLL.Stat.Stat_OBill.Delete_G_S_Stat_User`. Nothing ties the call to a logged-in user. To do that I need the session. As far as I know, AjaxPro only gives the method a session when the attribute asks for one, so I'll declare `HttpSessionStateRequirement.Read`. Read access is enough because I only look values up.

Inside the method I'll return false if the session is null, or if `AccountID` or `HospitalID` is missing. Otherwise I pass `HospitalID` from the session to the BLL. I'll keep the signature as it is, with `strHospitalID` still accepted but ignored, so the client script keeps working without edits. Removing the parameter would mean changing the JavaScript as well. A test should check two things. First, a call with a valid session deletes under the session's hospital even when a different ID is passed in. Second, a call with no session or missing keys returns false without touching the BLL. The insert method that follows probably needs the same look.